Requesting the exercise configuration from the loopback network message service fires the callback more than once. When an exercise has already arrived, the caller gets it right away, and then gets it again each time a later exercise parameters message comes in. Callers expect exactly one answer per request: the current exercise if one exists, or else the next one to arrive.

Right now RequestExerciseConfiguration always stores the callback in _onExerciseReceived. It also invokes the callback immediately if _exercise is already set. The EXERCISE_PARAMETERS handler invokes _onExerciseReceived on every message and never clears it. So a caller who requests after an exercise has arrived is answered twice once another message comes. Any stored callback also keeps firing for every later message, long after the caller is done with it.

I'll make it one-shot on both paths. If _exercise exists, I answer and return without storing anything. Otherwise I store the callback, and the handler copies it to a local, clears the field, and only then invokes it. Clearing before invoking matters because the callback might call RequestExerciseConfiguration again. The new _exercise is already set by then, so that call answers right away and is not wiped. Two pending requests still overwrite each other, as before. Callers that relied on repeated notifications probably need a look. A test should check one invocation on each path, and no invocation from a later message.